Two evaluator bugs need fixing. Naming a function defined at the very start of the added code fails, though it works when other code comes first. Expressions containing a double quote, such as Len('a"b'), come out wrong. Both should evaluate normally.

Before treating the expression as a function name, the evaluator looks for "function " plus the name in rdScriptCode and accepts the match only when the position is greater than zero. A definition at the very start of the added code sits at position 0, so it is rejected. The fix is to accept any position that is zero or more, which is the usual way to test that a search found something. A first test case should be "five" with added code that begins "function five()", expecting "5".

Separately, strIn is overwritten with a copy in which the first double quote is preceded by a backslash, and that copy is what is evaluated next. This probably leaves a stray backslash inside string literals. I'll keep the replace call but stop assigning its result, so strIn stays as the user typed it. A second test case should be Len('a"b'), expecting "3". Other string-function cases should also still pass.